In NetworkGoalKeeper, the two fields that hold the goalkeeper's position and rotation are named as if they stored the keeper's original pose. In fact they hold the latest pose received over the network, which remote copies smoothly interpolate toward. The misleading name makes it easy to mistake them for a reset or spawn point and misuse them. Please rename them so the code reads correctly. Behaviour must stay exactly the same.

The class declares originalGoalKeeperPosition and originalGoalKeeperRotation, defaulting to Vector3.zero and Quaternion.identity. They are written only in the receive branch of the serialization callback, from stream.ReceiveNext, straight after the animation crossfade. They are read only in the per-frame update when photonView.isMine is false. There the transform is lerped toward them by Time.deltaTime * 5. So these values are never an original pose. They are the last target received from the owning client. "Original" suggests a starting transform, so someone might reasonably read or reset them for a kickoff, and that would be wrong. Renaming them to receivedGoalKeeperPosition and receivedGoalKeeperRotation states plainly where the values come from.

I prefer the rename over adding comments. The name appears at every use, and a comment only at the declaration. This is a pure rename. Types, defaults, the lerp factor, and the order of ReceiveNext calls all stay as they are, so the wire format and the interpolation do not change. Both fields are private, so nothing outside this class can reference them. Still, I want a quick search for the old names in case of string-based lookups or serialized references, which private fields probably don't have. No new test is needed. If one exists, it should only confirm that a remote goalkeeper still converges on the streamed position and rotation.